When a replicated row has only key columns and nothing else to update, the upsert always inserts a new row, even if a row with the same keys already exists. That creates duplicates on every replication pass. An existing row should be recognized and left alone.

The method tries an UPDATE of the non-key values filtered on the keys (`cles`), and it uses the affected count in `modifiees` to decide whether to INSERT with `RETURNING no_` + Table. That UPDATE runs only under a condition I read as "there are values to set". This is probably right, because a SET clause with no assignments would be invalid SQL. When that branch is skipped, `modifiees` stays at zero and the INSERT always runs, so a key-only row gets duplicated.

I'll add an else branch that runs SELECT COUNT(*) over the same key predicate. It binds `cles` alone, so the placeholders start at @p0 and not after the values. The count goes through `Convert.ToInt32`, since providers return different numeric types from ExecuteScalar. A nonzero count then skips the insert. I'd rather do this than invent a dummy assignment, which would touch the row for no reason. A test should replicate a key-only row twice and check that only one row exists afterwards.